Across the Security API controllers, catch blocks name an exception variable they never use, now that error responses only carry generic messages. This produces unused-variable compiler warnings throughout the build and hides real ones. The wanted outcome is these warnings gone, with behaviour unchanged.

In this controller, three catch blocks declare `Exception ex` but never touch `ex`. The first wraps `GetByJsonBase` and returns a JSON object with a generic "An error occurred while processing the request." message. The other two follow the "ok"/success paths and, for REST requests, call `ResolveApiResponse("error", "exception", ...)` with that same generic text. Because the response bodies no longer carry exception details, the variable is dead, and the compiler warns about every one of them. I'm dropping the identifier and keeping `catch (Exception)` rather than using a bare `catch`. That keeps the catch type explicit and leaves the catch scope exactly as it is.

The other controllers have the same pattern with various names (`ex`, `e`, `exc`, `Ex`), so they get the same edit. Nothing reads these variables, and no logging needs them, so behaviour is identical. A test only needs to confirm that the build compiles without these warnings and that the error responses keep their current shape.